The About guide's panel spots are now the notice list, the gear and the clock, with no day bar. The test that opens the guide from the bar still has a comment naming the day bar. Correct that wording so the test describes what the guide really points at.

The test clicks the centre of the bar's AboutArea rectangle and takes the single open AboutWindow. It then reads the guide's private "spots" list and "labels" array by reflection. It expects seven spots and seven non-empty label rectangles. The comment above splits those seven into four on the bar and three on the panel, and it names the panel three as the day bar, the gear and the clock. The guide probably now labels the notice list where it used to label a day bar, and the comment was never updated to match.

Only the comment changes. The three-on-the-panel split and both counts of seven stay as they are, because the number of spots does not change. Only what the first panel spot refers to is different. A stronger test could check the guide's label text for the notice list. That would depend on the exact strings in AboutWindow, which I still need to look at, so I keep the assertions on the counts as they are now.